The entity classes in BRARENIA.Entities mark their data properties as bindable with a bare `[Bindable]` or `[BindableAttribute()]`. Spelled that way, the attribute does not state clearly, or reliably, whether the property is bindable, and the declarations probably do not build cleanly against the standard `System.ComponentModel` attribute.

This file's column properties and its `UserIdSource` navigation property should say plainly that they are bindable, in the same way as every other entity. Grids, ObjectDataSource and designers should keep treating these properties as bindable, and the entity layer should compile without relying on anything beyond the framework.

In this entity class, each column-backed property has a bare `[Bindable]` attribute next to `[DataObjectField(...)]` and `[Description("")]`. The properties are `UserJobColorCodeId`, `UserId`, and the eight ARGB code strings from `NewActivityARGBCode` through `SelectedLocationTextARGBCode`, including the oddly named `StartedFaultARGBCodess`. The `UserIdSource` navigation property does the same inside a combined list: `[Bindable, XmlIgnore, Browsable(false)]`. Other entity classes follow the same pattern, and some use the `[BindableAttribute()]` spelling instead.

The root issue is that, as far as I know, `System.ComponentModel.BindableAttribute` has no parameterless constructor. It takes either a `bool` or a `BindableSupport` value, optionally with a `BindingDirection`. So `[Bindable]` only compiles if some other visible type or constructor meets that need, which is probably a dependency the entity assembly is shedding. The sibling files drop usings such as `BRARENIA.Data`, `BRARENIA.Data.Drf`, `BRARENIA.Entities.Caching`, `BRARENIA.Entities.DynamicQuery` and `Microsoft.Practices.EnterpriseLibrary` in the same sweep, which fits that reading, though I still need to confirm what each one contributed. Even if a bare form did compile, it would not say whether the property is bindable. The framework default, `BindableAttribute.Default`, means "not bindable", so an unclear attribute is risky for anything that reads `PropertyDescriptor.IsBindable`.

I'm replacing every occurrence with `[Bindable(true)]`. `[Bindable(BindableSupport.Yes)]` would mean the same thing but is wordier, and `true` reads more naturally next to the `DataObjectField(true, true, false)` style already in use. I considered deleting the attribute entirely, but that would silently flip these properties to non-bindable as far as designers and data-bound controls are concerned, which is the opposite of what was meant. I'm also not adding a `BindingDirection` argument. Nothing here asks for one-way binding, and the surrounding `ReadOnly(false)` on the key property suggests two-way use is expected.

For the combined attribute list on `UserIdSource`, only the `Bindable` entry changes. `XmlIgnore` and `Browsable(false)` stay exactly as they are, so the navigation property remains hidden from property grids and excluded from XML serialization, and it is now explicitly bindable. The `DataObjectField` arguments, the `ReadOnly(false)` on `UserJobColorCodeId`, and the property types and names all stay the same. I'm not renaming `StartedFaultARGBCodess`. Its doubled "s" is odd, but it is mapped to a column of the same name, so renaming it is a separate concern.

The same edit has to happen in every entity file that uses the bare form, including the hand-written partial extensions with nullable properties like `ActivitySelectedPriorityID`. It also covers the `[BindableAttribute()]` variants on `TaskTypeID` and friends, and collection properties such as `PurchaseOrderHeaderCollection`. I'll also remove the usings that are presumably no longer needed in those files. I should search the whole solution for both spellings so none are left, because a single leftover could keep the assembly from building.

For verification, the main check is that the entity assembly compiles without the dropped references. Beyond that, a reflection-based test should enumerate the public properties of these entity types. For each one that carries a `BindableAttribute`, it should assert that `Bindable` is true. It should also assert that `TypeDescriptor.GetProperties(...)[name].IsBindable` returns true for properties like `UserId` and `NewActivityARGBCode`. For `UserIdSource`, the test should also pin that `IsBrowsable` stays false, so the combined-list edit cannot regress the other attributes.